Asking for the objects of one class under the test data OU returns objects of other classes too. An LDAP objectClass filter also matches derived classes, so asking for users probably brings back computers as well. The result should hold only objects whose own class is the one asked for, so test checks count and compare the right entries.

Today `Objects` runs a `DirectorySearcher` at `SearchScope.OneLevel` under `Domain & TestDataOu` with the filter "(objectClass=" & objectClass & ")". objectClass is multi-valued and lists the whole inheritance chain. So a filter for "user" probably also matches computer objects, and one for "person" matches users and contacts. I want the exact class. A cleverer LDAP filter, such as one on objectCategory, would depend on schema details I'd rather not tie the tests to. The simpler route is to list the OU's `Children` directly and keep each `DirectoryEntry` whose `SchemaClassName` equals the requested name, compared with `StringComparison.OrdinalIgnoreCase`. That also drops the `SearchResultCollection` from `FindAll`, which was never disposed.

`Children` covers only direct children, so the one-level scope stays the same. The signature and return type stay the same too. Still, I need to look at callers that may have counted on the broader matching, for example any that pass a base class name. A test should put a user and a computer, or a user and a contact, under the OU. Then it should check that asking for "user" returns only the user, and that a differently cased class name still matches.